Several test suites each keep their own copy of the loop that retries a site's first web-service call while the site starts, swallowing WebException and sleeping between tries. The copies drift apart. One shared retry helper is wanted so that every site-backed test waits for startup the same way.

The shared test class already owns Port and BaseUri for a started site. The retry logic lives elsewhere, in copies. One suite has a private generic WhenStarted that returns the call's result and retries on WebException while i < 120, sleeping a second each time. The uploader and Amazon tests instead inline a bool loop around Login(). That loop swallows every WebException up to its bound and then only fails through Assert.True(logged), so the real exception is lost. Moving the generic form beside BaseUri as a public static method lets every caller pass a Func<T>. Login checks and calls that return a string, such as ClearRenderingCache, both fit, and once retries run out the last WebException propagates instead of a bare false.

The other suites then call SiteHost.WhenStarted and drop their System.Threading usings and, except the Amazon tests, their System.Net ones. The shared file gains System.Threading for Thread.Sleep. Other exception types are not caught, so they still fail at once. A test could check that a call that keeps throwing WebException finally rethrows it, and that a call that succeeds after a few failures returns its value.